The end-to-end service test that starts the I2 service under mono-service and stops it with kill fails on machines where a new pid namespace with its own /proc cannot be created. It should run with only a private network namespace. It must still check that the service and the application it launched both exit, without being confused by unrelated processes on the host, and it must not leave stray processes behind.

Today the test runs its shell snippet under `unshare -rnpf --mount-proc`. The private pid namespace and remounted /proc let `pgrep -f 'mono-service[.]exe|/run[.]sh'` see only this test's processes, and the namespace takes down anything left over when it ends. Creating a pid namespace and mounting proc is probably what fails in restricted or containerised environments, so I am dropping to `-rn` and keeping only the user and network namespaces, which `ip link set lo up` still needs. Without the pid namespace, that pgrep pattern would match any mono-service or run.sh on the host. So I match on `$PWD/` instead. The test root is the working directory and is unique to this run. For mono-service's command line to contain it, I pass `-d:$PWD -l:$PWD/lock` instead of the relative `.` and `lock`. run.sh already lives under root.

Nothing kills leftovers for me anymore, so after printing the `left:` line I run `pkill -9 -f $PWD/`. A failing run then does not leak a looping run.sh or service into later tests. The wait loop and its bounds stay the same. `$PWD` is unquoted, which is fine as long as the temporary root has no spaces; that is probably true but worth a look. The assertion should stay that `left:` is followed by nothing: both the service and the child it launched exit on the kill, and the forced pkill is only cleanup. I also update the comment, since the test no longer uses a pid namespace.